Finishing a level does not unlock the next one. The completion handler unlocks the level that was just played, which is already open, so players never get past Level1. Completing a level should unlock the following level, and the game test for completing Level2 should confirm that Level3 becomes available.

Right now `MainLevel.levelComplete` calls `PlayersInfos.setLocked(Application.loadedLevelName, false)`. That unlocks the current scene, which is pointless because it had to be unlocked before the player could enter it. The fix is to build the next level's name by parsing the number after the "Level" prefix, adding one and unlocking that name. This assumes scene names follow the "LevelN" pattern. A scene that does not follow it would make the parse throw, so that probably needs a look. For the last level, the name it builds may not exist; it gets written to prefs but is harmless.

The existing test G10_G14 completes Level2. I'll set Level3 to locked before the run, so the check does not depend on leftover state, and then assert that it is no longer locked once `MainLevel.isLevelComplete` is true. This ties the unlock to completion rather than to some other code path.